The launch-failure message mapping in DayZProcessService hardcodes 740 as the "elevation required" Windows error code. Elsewhere the service probably refers to that code by name. It should use the same named value so the two cannot drift, with no change to what users see.

Today the switch turns native Windows error codes into readable launch-failure text. It maps 2 or 3 to a missing executable, 5 to access denied, 740 to the run-as-administrator case, 1223 to a cancelled elevation prompt, 206 to an over-long command line, and anything else to a generic refusal. The 740 arm is the odd one out. Elevation-required is probably a code the service also checks somewhere else under the name ElevationRequired. Keeping a bare literal here means a future edit to one place could silently desynchronise the other.

I only swap that arm to ElevationRequired. I leave the other codes as literals because they are probably only used in this mapping, so naming them now would add churn without a matching reference to keep in step. One catch: a switch pattern needs a compile-time constant. I still need to check that ElevationRequired is a const int equal to 740, not a static readonly field. A test should pin down that code 740 still yields the administrator-compatibility message and that the other codes are unaffected.